Deleting a cash box or bank account (Finanzinstitut-Konto) is blocked by the wrong set of employee advances. Only advances that were actually paid out from that account, meaning advances of type Vorschuss, should keep it from being deleted. Today other advance types that point at the account can still block deletion.

The deletion check in AMADBLOFinanzInstitutKonto counts AMAMOLOMitarbeiterVorschuss rows whose AMAFIKID matches the account. It treats a row as blocking when AMAMVVorschussTyp equals Kassa or Bank from AMADBLOMitarbeiterVorschuss.AMAMOEnumMitarbeiterVorschussTyp. Those values describe the payment channel, not whether the row is a real advance paid from this account, so the check can pick the wrong rows. The payout deletion check is being moved to AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp.Vorschuss, and this check should use the same type so both stay consistent. I'll compare against that single value and drop the old two-value test. I'll also update the comment.

Edge cases: an account with only non-Vorschuss advances becomes deletable. An account with any Vorschuss row stays blocked. A test should cover both cases, plus an account with no advances at all. Other uses of the old enum probably need a look too.